Today the game only starts as a single local session, and there is no way to start a two-player game from the command line. I want to be able to host a race on a port, choosing the course and my car, or join someone else's race at an address and port with my car. The room should be formed before the game starts, and its details should be printed. An unknown course or bad options should be refused with a clear message (listing the valid courses) and a nonzero exit code. Running with no options must still boot alone as before.

Right now Main ignores its arguments. It builds a ConsoleMemory and a CpuContext with SP at 0x801FFFF0, then boots, and it returns 1 only when a routine address is missing. Nothing forms a multiplayer room, so MultiplayerRoom.Current stays unset and the game always runs alone. The multiplayer pieces already exist elsewhere: MultiplayerRoom.Host/Join, UdpGameLink, CourseTable, and a Form step. What is missing is a way to get from command-line options to a formed room that the booted game can see.

I'll keep the no-argument path exactly as it is and only branch when args is non-empty. A small helper reads option values by finding the flag and taking the next element, so flags can come in any order. Host needs a port, a course and a car. Join needs an ADDRESS:PORT that IPEndPoint.TryParse accepts, plus a car. Giving both --host and --join, or leaving out the car, falls through to a usage line. I check the course first against CourseTable.TryFind. On failure I print every code from CourseTable.All so the user can pick one. Note that this check only applies when hosting; a joiner takes the course from the host.

For the wait, the host has to block until a guest arrives, so I call Form with TimeSpan.MaxValue rather than choosing an arbitrary timeout here. The comment says the guest stops when it is welcomed, refused or gets no answer. I should still look at Form to confirm that a guest really returns without a reply, rather than waiting forever. If forming succeeds, I print the phase, the course display name and both cars, then store the room in Current before booting. If it fails, I print the phase, dispose the room so the socket is released, and Main returns 2. That keeps it distinct from the missing-routine code 1. Port 0 is allowed, and I print link.BoundPort so the host can see the real port.

Tests should cover loopback room forming and stage exchange, and a second knock on a full room being refused while the first guest stays. They should also call Main with an unknown course and assert a nonzero code and that every course code appears in the output. That test has to restore Console.Out and clear Current afterwards.